The generated schema classes for the internal RDV variant management services still sit under the `Garsato.Schemas...` C# namespace root, and they refer to shared SOA base types under that root too. Code that uses these bindings expects them under `Teamcenter.Schemas...`. Today that mix means types don't resolve cleanly, and callers have to juggle two roots. All variant management response and result classes, and the types they reference, should live under `Teamcenter.Schemas`. The XML they read and write must not change.

Right now `NVEMetaExprTokensResponse` is declared in `Garsato.Schemas.Internal.Rdv._2009_05.Variantmanagement`. Every type it uses is written out with its full namespace. That covers the `MetaExprTokens` array from the `_2009_01` variant management namespace and `ServiceData` from `Soa._2006_03.Base`. These full names appear on the fields, the public properties, the `getServiceData`/`setServiceData` accessors and the array allocation in `setMetaExprs`. None of this relies on `using` directives, so every use of the old root has to change by hand.

The problem is only about naming. The C# namespace root doesn't match the one the consuming code and the sibling bindings are moving to. I could add aliases or a thin forwarding layer, but that would keep two parallel roots alive and spread the confusion. I'd rather rename the CLR namespace in place. That means the namespace declaration and every fully qualified reference to `Schemas.Internal.Rdv` and `Schemas.Soa` types move to `Teamcenter`.

The one thing I must not touch is the XML side. The `XmlElementAttribute` on `ServiceData` carries a namespace URI string that still names garsato. That URI is part of the wire format, not the CLR type identity. Changing it would break serialization against the service, so it stays exactly as it is. Element names such as "metaExprs" stay the same as well.

This only compiles if the referenced types move in the same step. The `Soa._2006_03.Base` types (`ServiceData`, `ModelObject`) and the `_2009_01` `MetaExprTokens` all need to change, along with the sibling classes in this namespace. Those siblings include `SearchResults` and the class holding `plmxmlFileLocation`, and the `_2010_04` add-part-solution output types change too. A partial rename leaves dangling references, so I'll search the whole project for any remaining `Garsato.Schemas` and fix each one.

To test this, the build must succeed with no old-root references left. A round-trip serialization test on `NVEMetaExprTokensResponse` should show the same element names and the same `ServiceData` XML namespace as before. A reflection check should confirm the type's full name now begins with `Teamcenter.Schemas`.